The locked-item flag on SetLockedItemMaterial should be called `isUnlock` again, the name other scripts and inspector setups probably still use. SetMaterial must keep restoring the locked look for flagged items after a special material is cleared, with behaviour unchanged.

Right now SetLockedItemMaterial exposes `isLocked`, marked FormerlySerializedAs("isUnlock"). SetLockedMaterial sets it to the flag it is given. When SetMaterial clears the special material, it reads `isLocked`. If there is no setter, or the flag is false, it puts back each config's originalMaterial. Otherwise it calls SetLockedMaterial(true). I want the field named `isUnlock` again. Anything that refers to the field by name probably expects that spelling. That could be other scripts, UnityEvent bindings or animation curves, and they still need a look.

The rename has to happen in both files at once. SetLockedItemMaterial gets the field and the assignment in SetLockedMaterial. SetMaterial gets both branch conditions. The logic stays the same: true still means "show the locked look", even though the name `isUnlock` reads the opposite way.

Once the attribute is dropped, any scene or prefab saved under the key `isLocked` would probably fall back to false. So I need to check which assets were re-serialized during the rename.

A test should pin down two cases. With the flag true, clearing the special material reapplies the locked material. With the flag false, or with no setter, the originals come back.